The metafile-to-SVG converter works, but its field, parameter and local names are misleading or opaque. A list of clip paths is called a "drawing cache", the queue of output elements is a "back log", two element lookup tables are named after paths and lines, and the scale input's name and comment talk about twips. This makes the record-handling and output code hard to follow and easy to misread. I want the names, and the comment on how the scale is computed, to say what each thing holds and does. The SVG output must stay exactly the same.

Reading the converter now, most of the state has names that don't match its contents. `drawingCache` is a `List<ClipPath>`. The clip-region handler archives the current clip into it before starting a fresh one, and `ToString` writes it into `<defs>`. `entryPointBackLog` is the ordered list of `SVGElement`s: bitmaps and finished groups are appended to it, and the body is emitted from it. `amOriginalPaths` and `amOriginalLines` are the dictionaries behind `DrawingElementsById` (keyed by `Int32`) and `DrawingElementsByName` (keyed by string). `anScale`, `groups` and the `ah`-prefixed parameters read like leftover Hungarian notation. None of this is a bug, but anyone reading the clip-path archiving has to keep translating.

The plan is a rename inside this class with no behaviour change. `drawingCache` becomes `clipPaths`, `entryPointBackLog` becomes `elements`, and the two dictionaries become `elementsByHash` and `elementsById`, which matches how they are keyed. `groups` becomes `groupIndex`, since it is a counter that starts at -1 and is bumped before each `SvgGroup` is built. `anScale` becomes `scale`. In `ConvertToSvg`, `ahMetafileDescription` is really a metafile handle passed to `EnumEnhMetaFile`, so it becomes `metafileHandle`. The float is divided by 1440 to get the scale; I'll call it `dpi` and rewrite the comment to match. Callers should still be checked to confirm that's what they pass, since only the name and comment change and the arithmetic stays the same. In `ProcessRecord`, `value` becomes `data`, because it points at the payload after the header. The `== false` comparison becomes a plain negation.

In the clip-region handler, `possibleStatic` is really "the payload is no bigger than `DrawRecord`, so there are no rectangles". I'll call it `hasNoRects`. Every use must keep its polarity. The rects are read only when it is false. The clip path is replaced when `!hasNoRects || !state.UsesTextColor`. Regions are added only when `!hasNoRects` and the array is non-empty. Getting the negation wrong here would quietly change which elements are clipped, so this part needs care.

I could also rename the internal properties `DrawingElementsById` and `DrawingElementsByName`, so that they line up with the new backing field names. I'm leaving them as they are. They are the class's internal surface and probably used from drawing-element code elsewhere, and I want this change confined to one file. The slight mismatch, where `DrawingElementsByName` is backed by `elementsById`, is acceptable for now. In `ToString` the local `ns` is always the empty string and only gets concatenated into the opening `<svg>` tag. Dropping it produces the same string.

The edge cases to preserve are these. An 8-byte record leaves `data` at `IntPtr.Zero`. A clip path still active at the end is added to `clipPaths` only when its `ID` is not null. The new `ClipPath` id is the list count after the archive. Groups are queued at end, not start. I'll search for any other references to the renamed private fields, though being private they should all be in this class.

A test should pin down that output is byte-identical. That means converting a few metafiles before and after and comparing the SVG strings, including the `scale(...)` attribute formatted with `SvgWriter.UsCulture`. The samples should cover a file with several clip changes (to check `<defs>` contents and ids), one with a bitmap after a clip (which sets `IsVisible` false), and nested or sequential groups so the group ids and ordering stay as they were.